Error-bar plus and minus values, and the chart source binding code, reach the root token of a parsed formula through a member named `j`. The name says nothing about what it holds, so the code is hard to read and easy to misuse. The parsed-formula type should expose its root token under a descriptive name, and every caller in the drawing code should use that name. Evaluation of custom plus and minus values, and source validation, must behave exactly as they do today.

Today every place in this error-bar class that turns a custom plus or minus binding into values casts the binding's `Spec` to `FormulaBody` and passes `body.Parsed.j` to `EvaluateOperand`, with `true` for plus and `false` for minus. That happens in the two setup paths, guarded by null checks on the binding and its `Spec`, and in the four handlers `OnPlusFormulaChanged`, `OnPlusFormulaUpdated`, `OnMinusFormulaChanged` and `OnMinusFormulaUpdated`. `EvaluateOperand` takes a `FormulaToken2`, so `j` is the root token of the parsed tree. It is not a bug, but the name `j` hides that, and it is easy to grab the wrong member.

I plan to expose that same token as `Root` on the parsed-formula type and switch every reader over. The behaviour stays the same: the same token object goes to `EvaluateOperand`, to `ValidateSource` and to `ApplyReference`. I could add `Root` as a second accessor and keep `j` for now. I'd rather rename it outright, because two names for one field invite drift, and the compiler then lists every caller that still needs updating. The other drawing file that validates and applies a source reference from `body.Parsed.j` changes too. Other readers of `j` may exist elsewhere in the project and still need a search.

There are no new edge cases. The null guards in the setup paths stay as they are. The change handlers still cast and dereference without checks, as they do today. A useful test sets custom plus and minus formulas on an error bar, changes the referenced cells, and checks that the plus and minus values match what they were before. A second test checks that source validation still rejects the same invalid references.